The remote service grid's business type combo is filled only once, when the form is built. If business types are later added, deleted or reloaded in the server view, the combo shows a stale list. Picking an entry can then assign the wrong business type. The combo should reflect the current types.

Right now UpdateView on this remote service view is empty. The rscBizTypeName combo keeps whatever items InitRemoteServiceView put in it. The edit handler maps vComboBox.SelectedIndex directly into this.BizTypeManager, so the combo and the manager must have the same order and length. Suppose the manager reloads after a type is deleted elsewhere: the indexes shift, and a pick lands on the neighbouring type or runs past the end. The fix is to make UpdateView clear the combo's items, call BizTypeManager.Load(), and re-add each define's Name in manager order. Loading first and then filling from the same enumeration keeps the two lists aligned. That is better than matching by name at pick time, because duplicate names are probably possible.

Edge cases: if the manager is empty after Load, the combo ends up empty. Rows that already show a name keep their cell text. I also update the comment near the SelectedIndex lookup to mention UpdateView. The server tab's m_dgvActivateBizType combo has the same problem, so it gets refreshed whenever that tab is selected. A test should delete a type from another session, reload, then pick "B" and check that B's BizTypeID is what gets saved.